On the Operations card, editing a key activity's name in place leaves its old row cached in the key activities view. The stale row keeps showing beside the renamed one. Cached rows should always match the activities in the current list, whether the change is an edit, a removal or a replacement.

Right now the property-changed handler walks the old collection (`oldValue` cast to `IEnumerable<KeyActivity>`). For each old activity whose Name does not appear in the new list, it removes that name from `view.keyActivitiesToBeLoaded`. The bug is that an edit changes the shared `KeyActivity` object before the change fires. By then the old list's items already carry the new name. The old name never gets checked, and its cached row survives. I can't trust the old collection to carry the old names.

So I'll check the cache itself. I'll iterate over a snapshot of `keyActivitiesToBeLoaded.Keys` (taken with ToList, since I remove entries during the loop) and drop every key with no Name match in the new list. This also covers an old value that is null or a different instance. Matching stays by Name only.

A test should rename an activity and confirm that only the renamed row remains. It should also remove an activity, including one removed when its employee is deleted, and confirm that its row goes away.